With a language other than French or English, the questionnaire templates are never loaded (stale ones may linger), and switching back to French or English after such a language keeps its translated texts. Every language should get its templates, and built-in languages their own texts.

In LoadConfig the template lists are only cleared and refilled in the Else branch, which is taken when there is no language file. When a language file is used, that branch is skipped. So gobjListesChoix and gobjTypeQuestionnaires either stay empty or keep whatever an earlier pass of LoadConfig put there, since it runs again after each language change. The same Else branch also never resets gobjLngFile. A file loaded earlier in the run therefore keeps translating after the user picks français or english.

I will move the clearing and loading after the If/Else so it runs in every case. English gets LoadTypeQuestionnairesEnglish and everything else gets the French set, because a language file translates the French texts. In the no-file case I replace gobjLngFile with a fresh Lngfile instead of adding a separate unload step. A test should check that the French and English templates have matching list and question shapes, and that GetTextelangue falls back once the file is dropped.